The test-result enum members for pass and fail are being renamed from Pass and Fail to the upper-case PASS and FAIL. The test case files, such as the TD_8_3_48 negotiation-phase check, still use the old mixed-case names and will stop compiling. They need to use the new names so the build works again. Test behaviour and reported outcomes must stay exactly the same.

This test case records outcomes through UpdateTestResult with TestResult.Pass and TestResult.Fail. It does so when the negotiation phase is found for TD_8_3_48. It does so for TR_1, where only a NAK reply to the SRQ/en packet passes and any other message type fails. It also does so for TR_2, which passes when the tester never sent FOD/rf. The TestResult enum is probably now using upper-case members, so these references no longer resolve. Many other test files across the QI and MPP test case sets have the same problem.

I only rename the references to PASS and FAIL. I leave the conditions, the descriptions ("Logged response for SRQ/en data packet is ..." and "Tester haven't sent FOD/rf data packet."), the timing mapping and the AddTest calls unchanged. A compatibility alias on the enum would avoid touching every caller. However, it would leave two spellings for the same value, so I update the callers directly. Before I finish, I still need to search the whole solution for any remaining TestResult.Pass or TestResult.Fail, including in helpers, and check whether any string comparison or serialization depends on the enum member names. A successful build is the main check. It is also worth having a test that confirms a NAK response still marks TR_1 as PASS and any non-NAK response marks it as FAIL.